Two menu item fields in the main form have identifiers that do not match the text they show. The item labelled "核熱" is declared as 格熱ToolStripMenuItem, with the wrong first character. The item labelled "くりさけ" in the evil-spirit context menu is declared as くちさけToolStripMenuItem. Because of this, searching the code for a label does not find its item, and the mismatch invites confusion. The identifiers should match their labels. What users see and what each menu does should stay exactly as it is: same labels, same order, same submenus, same click behaviour.

Right now 格熱ToolStripMenuItem is the first entry of con魔法物理root. Its Text is "核熱", its DropDown is con核熱list, and con核熱list points back to it through OwnerItem. Its Name string is "格熱ToolStripMenuItem". In con悪霊list, the second entry is くちさけToolStripMenuItem, which shows "くりさけ", has Name "くちさけToolStripMenuItem", and hooks Click to くちさけToolStripMenuItem_Click. In both cases the visible text is what I want to keep. The identifier is the thing that has drifted, a typo in one case and a different kana in the other.

The fix is a plain rename to 核熱ToolStripMenuItem and くりさけToolStripMenuItem, applied everywhere the fields are used. For くりさけ that means the field declaration, the AddRange entry in con悪霊list, the initialisation block comment and statements, and the Name string. The 核熱 field is declared here, but its setup lives in the other partial file. There I need to update the AddRange of con魔法物理root, the block that sets DropDown, Name, Size and Text, and the OwnerItem of con核熱list. If any of these field references is missed, the build fails. So the compiler catches partial renames, except for Name strings and anything that looks items up by those strings, which probably deserve a grep.

I am deliberately keeping the Click handler as くちさけToolStripMenuItem_Click. The method is defined in code outside this designer block. Renaming it means touching that definition too, and I want this step to stay a pure field rename that cannot change which code runs on click. A handler rename can follow separately if wanted. The Text values, Size values and item order in both AddRange calls stay as they are, so the menus should look identical.

For checking: the project must compile with no remaining references to the old field names. A test or a manual pass should confirm that con悪霊list still lists レギオン, くりさけ, はなこさん and the rest in the same order. Clicking くりさけ should still run the existing handler. The 核熱 entry under con魔法物理root should still open con核熱list, with フレイ through メギドラオン. The Name properties should now read "核熱ToolStripMenuItem" and "くりさけToolStripMenuItem".